Importing a motorbike quote grants "Everyone" full control over the chosen file, when read access is all that is wanted. The "already exists, overwrite?" check also seems to look at the wrong list, so duplicates in the moto quotes list may go unnoticed.

Right now, when a quote is loaded, the code adds an Allow rule for "Everyone" with FileSystemRights.FullControl to the file's ACL and then writes it back with SetAccessControl. Only readable access is intended, so I am changing the rule to FileSystemRights.Read. The same rule appears on the other import forms, and I am making the same change there. The duplicate check calls esisteNellaLista with only the file name. In the sibling form, that helper is hard-wired to listView1, so this one probably scans a list other than preventiviMoto_listView.

Instead of adding a separate helper for each list, I am giving esisteNellaLista a ListView parameter and passing preventiviMoto_listView here. This file's copy of the helper, and any removal loop after the overwrite prompt, still need a look so they use the same list. A test should pin down three things. A name already in preventiviMoto_listView triggers the prompt. A name that appears only in some other list does not. The added ACL rule grants Read.